The I/O mapping tests cover only the ADIO side on site 51: digital inputs raising named alarms and output relays driven by equipment conditions. The MCU side of issue 6 has no coverage at all. On an MCU, each alarm carries a relay number that names the relay it should drive. When the alarm is on, the monitor has to write that relay into the MCU's relay vector. We want a test on site 1 (the MCU0948 with its rectifiers) showing that changing an alarm's relay number moves which relay the monitor drives. Without it, a regression in that path would go unnoticed.

The existing IoMappingJobTests class starts the program on site 51 and checks the ADIO extensions. A closed digital input raises its LinkableObject.DigitalInput alarm. Setting the input to normally open through TableConfig clears that alarm. Output relays are written to the module by NodeExtensionAdio10Mcu.RefreshSlow. Nothing exercises the MCU path, where Equipment.GetRelayVector builds the relay vector from the alarms' relay numbers and ProxyDcSystemCar writes it to the MCU. That path is part of the same issue, so this test class is the place for it, and I'll update the class summary to mention site 1 and that path.

For the new test I open an EmulatedSiteFixture on "1". I wait for a NodeMcu whose EquipmentSimpleLink is a DcSystem with alarm 6 in its TableAlarm and a valid CoVectorRelays. Waiting on all three conditions matters. The node, its equipment and its relay object come up at different times, and polling only one of them would make the test flaky. I use site.Describe() as the failure message so a timeout says what the site actually contains. DcSystem lives in ZalmeMex.Equipments, so that using needs adding. To reach the emulated hardware I cast the node at key (0, 101) on CAN channel 0 to EmulatedMcu0948. I should double-check that 101 is where site 1's MCU sits.

Alarm 6 is Mains Failure, and by default it drives relay 4. I assert that default first so the test notices if it ever shifts. Then SetRelayNumber("1") returns Ok, and SetRelayNumber("5") returns BadArgument. That pins the upper bound of valid relay numbers. I'm assuming the MCU has four relays, which is worth confirming against the validation code.

To trigger the alarm I set module.ACFailure on the emulated MCU. That raises Mains Failure in the module's alarm vector, and I wait for TableAlarm[6].IsOn on the monitor side. The monitor should then write the vector with only relay 1 set. Given how the test is written, relay 1 appears to map to bit value 1, so I wait for mcu.CoVectorRelays.Value == 1. The timeout message includes the actual value, which makes a wrong bit easy to read.

There is one subtlety, the same one as on the ADIO outputs. CoVectorRelays at 0x2006 on the monitor's node holds what the monitor wrote, while the emulated module's own MyNode.CoVectorRelays stays 0. I assert that 0u explicitly. It pins down that the test observes the monitor's write rather than some emulator-side echo. It also documents the behaviour so no one later "fixes" the test by reading the module's value instead.